Test setup across the game's test classes keeps repeating the same pattern: boot the scene, then loop over tutorial flags to mark them as already seen. Booting a player who has seen certain stories and tutorials should take one step, so the helpers stay short and consistent.

In ChallengeTests, Played calls Boot() and then loops over HomePrologue, HomeToCostume, CostumeFirst and CostumeAfterGet, setting each flag on TutorialMgr. After that it sets CostumeGetFirst unless firstChallenge is true. CostumeTests, HomeTests, DebugTests and GameTest.LoggedIn repeat the same boot-then-set-flags pattern. The cleanest fix is to give Boot a params array of seen flags and set them after the boot frame steps. That keeps the order the same: the managers exist and one frame has run before any flag is set.

Here I pass the four flags straight to Boot. The conditional CostumeGetFirst stays a separate SetFlag afterwards. Folding it in would need an array built on the condition, and that reads worse than the current line. A plain Boot() with no flags should behave as before. The existing challenge tests should still pass unchanged, since the flags end up in the same state.